The project panel holds its own copy of the opened project: its id, the project object, the contributor list and a change callback. This state goes stale and duplicates data held elsewhere. Opening the panel should only show it, and no project state should remain on it.

Today ProjectPanel exposes public fields ProjectId, Project, Contributors and OnChanged. The three Open overloads chain together. Open(Project) forwards with nulls. Open(project, contributors, onChanged) stores the project and contributors, then calls Open(project.Id, onChanged). That last overload stores the id and callback and enables the Canvas. The only visible effect that matters is Canvas.enabled becoming true. Everything else is cached state that can drift from the real source of truth. Also, Open(Project) passes null to the three-argument overload, so it overwrites Contributors and OnChanged with null.

I plan to drop the four fields and make each overload just enable the Canvas. I am keeping all three signatures so existing callers still compile. Anything that reads panel.Project, Contributors, ProjectId or OnChanged will break, so I need to check for those readers and point them at wherever project data now lives. That includes whoever relied on OnChanged being invoked. A test should confirm each overload enables the Canvas and that Close still works.